The AutoEQ filter editor draws and updates filter curves incorrectly. Each filter's own response curve is built from the wrong slot of the stored responses, so it shows the wrong shape or nothing at all once several filters or reference series exist. Dragging a point on the graph refreshes the filter tied to the apply button, not the one whose point was grabbed. Right after the filters are first set up, the combined curve does not reflect their computed totals. Errors while writing filter data are silently dropped. For one filter type the boost field stays disabled even though it applies. All of these should work.

The per-filter point builder takes a filter index but reads TotalCmplxArray at index + ReferenceSeriesCount + NumFilters. It guards that sum against 15, which the comment gives as the number of slots created in InitializeFilters. TotalCmplxArray looks like it is keyed by filter index, and the offset is really a series offset into _serie. With that offset, the read lands on another filter's data or fails the guard and draws nothing. I'll index TotalCmplxArray by the filter index directly and guard on index < 15. The series offset stays in UpdateFilterResponse, where it belongs, on the _serie lookup. Setup has a similar ordering problem: CreateSeries runs before CalculateTotal, so the series are probably built before the totals they show exist. I'll swap the two calls.

UpdateFilterResponse always uses IndexApplyButton. During a point drag the filter being edited is the one behind the selected series. When isPointSelected is true I'll derive the index as selectedSeriesIndex minus ReferenceSeriesCount. I still need to confirm that selectedSeriesIndex can only refer to a filter series at that moment. If it pointed at a reference series, the index would go negative and TargetFilters would throw. That makes it a good case for a test. Other tests should check that dragging filter two updates filter two's curve while the apply button points elsewhere, and that a filter's own curve matches its TotalCmplxArray entry when reference series are present.

The empty catch around the binary write hides failures, so I'll catch the exception and show its message in a MessageBox. The existing finally block still runs. Last, the type-selection branch just before "General Low Pass" disables nudBoost. Boost is meaningful for that type, so it should be enabled like the frequency, Q and gain fields.